The Capture Person Details process no longer builds. Its process, action and work-item attributes pass named arguments such as `text`, `group`, `subgroup`, `id`, `hint`, `keyState`, `description` and `imageIndex`. These probably no longer match the parameter names of the attribute constructors. The process should compile again and register exactly as it does now: the same name, the same groups, the Save and Cancel actions with their current texts, hints and images, and the five screens with their current ids, texts and images. Users should see no change in the menus or on the screens.

`CapturePersonDetailProcess` declares itself through `ProcessInd` and wires its actions and screens through `ActionItem` and `WorkItemSelection`. Every one of these attributes is written with named arguments. In C# a named argument has to match a parameter name of the constructor exactly. The names used here, such as `text:`/`group:`/`subgroup:` on `ProcessInd` and `id:`/`hint:`/`keyState:` on `ActionItem`, are probably not what the attribute constructors declare now. So the file fails to compile even though the values themselves are fine.

The fix is to rename the arguments and keep every value as it is. `ProcessInd` takes `processName`, `actionGroupName` and `workItemGroupName`. `ActionItem` takes `actionId`, `text`, `hintOrCode` and `defaultImage`. `WorkItemSelection` takes `workItemId`, `text`, `hintOrCode` and `defaultImage`. Two of the old names were misleading. `keyState: 13` and `keyState: 1` were never key states; they were the images for Save and Cancel, and `defaultImage` now says so. Likewise `description` becomes `hintOrCode`, which matches how the action hints are passed.

I could switch to positional arguments, but that loses the self-describing call sites, and the order of hint and image is easy to get wrong. I could add constructor overloads that accept the old names, but that keeps two spellings of one API alive. Renaming at the call site is the smallest honest fix. There is also a set of image constants nearby, so replacing the literal 13, 1, 7, 8 and 9 with them is tempting. I can't confirm that their values equal these literals, though, and a wrong match would quietly change icons. I'll leave the numbers alone here and treat that as a separate cleanup.

Named arguments can appear in any order, so keeping the current order causes no trouble. The five stacked `WorkItemSelection` attributes on one method must each keep their own id and image: Personal 7, Contact 8, and PremiumRating, ExistingInsurance and InsuredLife all 9. The insured life screen is only used when the process is opened from a quote. Its attribute still has to be present and correct, because the conditional logic lives elsewhere. The other capture processes, such as FCIP and FutureChoice, probably use the same attributes and need the same renaming. That still needs a look.

A test should first confirm the project builds. It should then read the attributes off `CapturePersonDetailProcess` by reflection and check the results. The process name should be "Capture Person Details" with groups "Tasks" and "Details". The Save and Cancel actions should carry their current ids, texts, hints and images 13 and 1. The five work-item selections should report the expected ids, texts, empty hints and images 7, 8, 9, 9, 9.